Several identifiers across the codebase are misspelled. Examples are the public static `Initialize.LanchSceneName` and callback parameters named `OnComplate`/`onComplate`. They read badly and make searching awkward. Rename them to correct English spelling and keep current behaviour exactly the same.

Initialize keeps a public static field, LanchSceneName, that carries the scene name across the bootstrap. When it is empty, Start treats play as having begun in System itself. It records the active scene name and sets launchBySystemScene. After SystemManager initializes, it loads "Sprash". Otherwise it loads the stored name. SceneController.Awake writes into the same field before redirecting to "System". So the field is shared state, and a rename has to reach every reader and writer at once or the build breaks. I'm renaming the field to LaunchSceneName and updating its doc comment. I'm leaving "Sprash" alone because it is a real scene name and changing it would break loading. The same spelling pass also fixes OnComplate/onComplate parameters in the screen code.

Other references to the old field name probably exist elsewhere, so I still need a project-wide search. Any serialized or reflection-based use of the name needs a look too. There is no behavioural change, so a test should only confirm two things. Starting in System still leads to Sprash, and starting in another scene still returns there after initialization.